Editing the charged-triangle field model has several problems. Changing the length, width or either base angle in edit mode does not redraw the triangle or its field arrows. Typing an angle of 0 or 180 (or beyond) is clamped to that value, which produces a degenerate triangle whose geometry divides by a zero sine. Toggling the object's visibility does not rebuild the arrows. A row or column spacing of zero can hang the arrow layout. The model should redraw immediately on valid edits, reject impossible angles, and never stall on zero spacing.

Today the property handler for length, width, left angle and right angle stores the new value. When `Lab3D.iPlayStation` is 0 it copies it into the matching `...0` field and calls `PreparObjDatasForRun`, and nothing else. Nothing in that path calls `Refresh` or `ReFreshArrow`, so the scene keeps showing the old shape until something else triggers a rebuild. I want the edit-mode branch of each of those four cases to call both `Refresh` and `ReFreshArrow` right after `PreparObjDatasForRun`, so the triangle and its arrows update as the user types. I am leaving the play-mode `else` branch as it is.

The angle cases clamp the parsed value to 0 and 180 inclusive. The existing comment already says the panel keeps both ends out because `Refresh` divides by their sine, so the clamp produces exactly the values that code cannot handle. Clamping to something slightly inside the range would be another option, but it silently replaces the user's number with an arbitrary one. I would rather parse into a local, and if it is `<= 0` or `>= 180`, `break` out of the case without touching `dLeftDeg` or `dRightDeg`. The old valid angle stays in place and no rebuild runs. The right-angle case gets the same treatment, and I will update the comment to say that out-of-range values are ignored.

The arrow-building routine has an early return when every cached input matches. That covers the bool switches, length, width and both angles, but not `labObj.isVisible`. Because visibility is missing from the key, a show/hide change does not get past the check, so the arrows are probably left in a stale state. I will add a `bOldIsVisible` field next to the other `bOld...` fields, compare it in the early-return condition, and record it with the other cached values once the check passes. It belongs with that routine's cache, not with the separate set the comment reserves for `ReFreshArrow`'s own cache.

The arrow layout takes its column spacing from `labObj.floatDates[0]` when `boolDates[2]` is set. It also steps rows by `fRowStep` and leaves the pass loop early only when `boolDates[1]` is off. If either step is zero, the loop probably never advances its offset and never reaches its exit, so it spins forever on the same position. The fix is to treat zero spacing as "this feature is off". Columns are laid out only when `boolDates[2]` is set and `floatDates[0]` is non-zero. The row loop returns after the first pass when rows are off or `fRowStep` is 0. With either step at zero the central arrow still draws, which seems the right degraded behaviour. A negative step is not something these conditions guard against, and it still needs a look.

Now that edits call `Refresh` and `ReFreshArrow` directly, the caches matter more. An unchanged value makes the rebuild a cheap early return, and a changed one rebuilds once. I should check that `Refresh` itself puts the faces on the raycast layer before the arrow casts run, as the existing comment requires, so calling both in sequence from edit mode works.

A test should show several things. Entering 0, 180, a negative angle or one above 180 leaves the stored angle unchanged and triggers no rebuild. Entering a valid angle, length or width in edit mode redraws the mesh and arrows at once. Toggling `isVisible` with all else equal rebuilds the arrows. Enabling rows or columns with a zero step finishes and draws just the central arrow and its column, or the central arrow alone.